In the advanced print form, users who fall under the restricted-user rules have the Ezafat table, Kosorat table and credit-sales (Nesieh) boxes cleared and hidden. Their saved per-user settings are read afterwards, though, so those hidden boxes can be checked again. Whatever reads the boxes later then acts on options the user can neither see nor change. For these users the three options should stay off, whatever is saved.

The form loads software-wide settings, and then a restricted-user block clears and hides some boxes. After that it reads three per-user values through m_SetupNetDA.GetBoolByName for checkBox_ShowJadvaleEzafat, checkBox_ShowJadvaleKosorat and checkBox_ShowForooshNesieh. Because those reads come last, a saved true overrides the clearing that just happened. The checked state is still visible to whatever consumes the boxes, even though the box is hidden. The restriction is probably tracked in the Setup flag, which reads as the condition for a matched user. The name is unclear, so I should confirm it is set before this point and means exactly "restricted user matched".

One option the code suggests is to move the three reads above the restricted-user block. I would rather gate each assignment on !Setup at the point of the read. That keeps the ordering-sensitive rule explicit, and it does not disturb whatever else depends on the current order. Because of the short-circuit, a matched user also skips the lookup entirely. Unrestricted users keep exactly today's behaviour. The form's save path still needs a look. If it writes the box states back to the per-user settings, a restricted user's stored true could be overwritten with false, and that may not be wanted. A test should show that a restricted user with all three values saved as true gets all three boxes unchecked, and that an unrestricted user with the same saved values sees them checked.